The method in bargraph6 that builds the score bar graph, addSeriesWithData, opens by declaring six float locals: scoreL, scoreR, scoreS, scoreW, scoreSW and scoreO. Each one is assigned from pubvar.grphScores and used exactly once, when the matching series point is built. That adds clutter and makes the method look like it computes or keeps per-skill scores when it only passes them along. Please tidy the method so each series reads its score directly. The graph must look and behave exactly as it does now: same series, colours, names and values.

Right now addSeriesWithData adds six series to the graph: Listening, then five more for indices 2 through 6. The first also gets a line scale, and each gets a colour and a name taken from the first three characters of pubvar.testTitles at the same index. Each also gets a list with a single Vector2 whose x is 1 and whose y is the score. For every series the score is first copied from pubvar.grphScores into its own float local, declared in a block at the top, and then passed to the Vector2 constructor on the next line. The locals do no work beyond that one read. They are never reused, compared or changed, so they only make the method longer.

I'll drop the six declarations and put pubvar.grphScores[i] straight into each new Vector2 call, with the same index that local had. I thought about a bigger rewrite, such as a loop over indices 1 to 6 with a colour table, since the six blocks are nearly identical. But the colours, and the lineScale setting that appears only on the first series, vary between blocks. Folding them together risks a visible change, and this task is only about clutter. A loop can come later if anyone wants it.

The behaviour has to stay exactly the same. Only two lines in each block change, merging into one, and the rest stays as it is: the order of the series, which index feeds which series, the lineScale assignment on the first series only, the colours, and the Substring(0,3) names. One small point is that grphScores is probably a float array, given that it used to be assigned to float locals. If so, passing it straight to Vector2 means the same conversion as before. I'll confirm its type in pubvar. Any existing failure, such as a test title shorter than three characters or a too-short array, still throws at the same point, which is fine.

Nothing outside this method refers to these locals, because they are scoped to the method, so no other code needs to change. To check the work, I'll set known values in pubvar.grphScores and testTitles, run addSeriesWithData, and confirm the graph ends up with six series. Each should have a single point at (1, grphScores[i]), in order, with the same names and colours as before.